Three problems in the space colonization code. The hierarchy mesh mould builder needs explicit start transforms: the array must not be null, and with none set it cannot place any roots. It should instead scatter its initial nodes over the mould's surfaces. The ground vines builder's tooltip says roots sit on the bottom of its box, but they appear anywhere inside it. The spherical variant should keep its roots on its sphere. Large graphs also need to mesh completely, using as many connected nodes as the vertex buffer holds. Each case needs test coverage.

For the mould builder, GenerateInitialNodes turns every entry of _startNodes into a root at that transform's world position. Its comment says the array must not be null. So a user who sets only _hierarchyRoot gets nothing useful. The attractors are already sampled from the hierarchy's mesh surfaces with GetRandomPointOnMeshSurface, so roots can come from the same place. When _startNodes is null or empty, I pick a random MeshFilter under _hierarchyRoot for each of _numInitialNodes roots and sample its sharedMesh. If there is no root, I return early, as the attractor code does. While I'm there, the attractor loop reads meshFilter.mesh, which makes an instance copy per filter, so it should use the shared mesh as well.

For ground vines, the root loop calls GetRandomPoint, which is the attractor sampler over the whole box. I add a virtual root sampler that takes a random point and clamps y to _bounds.min.y. The spherical subclass overrides it to return its own GetRandomPoint, which is already on the sphere of _radius. A virtual hook is better than overriding GenerateInitialNodes again in the subclass, because the rest of the root setup stays shared.

In the test file, the mould theory gets a case with a Sphere mould and no start nodes. Its first value is 4, which is probably the node count the theory expects from the default _numInitialNodes. That needs checking against the builder. The ground vines fact runs both builders with _numberOfRootNodes=3. For the box, it asserts every node's y equals -7.5, which should be the default bounds' bottom, so I need to confirm the default bounds. For the sphere, it sets _radius=6 and checks each position's magnitude to four decimal places, since normalising a random vector is not exact.

The mesh generator fact builds a star of 120000 nodes: one root, and every other node parented to it, placed along x so each one is distinct. It then calls Generate with 8 vertices per node. Every node should get its ring, giving 120000 × 8 vertices, and each of the 119999 child rings should be joined to its parent with 8 × 6 indices. That is 5.76 million indices. This probably goes past any 16-bit index range or fixed cap the generator still has, so I need to check that it sets a 32-bit index format and sizes its index storage by node count. Under half the vertex buffer is used, so a capacity limit should not truncate anything.

Other parts of the project change alongside this: attractor test comments, the volume texture's msaa expectation, and material and mesh tracking in the structure preview. They are independent, but the whole suite has to stay green.